The export code still reaches into collections through unclear member names. It reads pivot items with `uxt(num)` and checks the image collector's `akod` list, and it builds the chart store through a constructor that takes the exporter. Move these spots onto the readable names other classes now expose, so the exporter is easier to follow and keeps compiling as those classes are cleaned up.

Today the pivot loop fetches each `MediaItem` through `EnsurePivots().uxt(num)`. The image cleanup checks `imageCollector.akod.Count == 0` before it swaps in a fresh `ImageCollector`. `CreateChartStore` passes `this` into the `ImageCollector` constructor. The cause is naming: these members are opaque, and the surrounding codebase is moving to readable accessors such as `GetItem`, `Entries` and property-style getters. I switch the pivot read to `GetItem(num)` and the emptiness check to `Entries.Count`. For the chart store I use the parameterless constructor and then set `Exporter`, which matches how `imageCollector` is already reset with `new ImageCollector()`.

Before relying on these, I need to confirm that the pivot collection exposes `GetItem`, that `ImageCollector` has `Entries` and a settable `Exporter`, and that the old constructor did nothing beyond storing the exporter. If it did more, setting the property afterward would change behavior. A test should export a sheet with pivots and charts and confirm the output is unchanged. It should also cover an image store with no entries, where the collector still gets reset.